The console runner can only be driven by feeding a whole text stream into `Run`. Tests and other tools can't open a scene and then send single commands from code. The first scene also loads through its own path rather than the one scripts use when they switch scenes, so the opening frame may not match later loads.

I want the runner to be usable step by step: open a scene, then issue commands one at a time. The first scene should load the same way script-triggered loads do. The lobby message should read "Lobby X published, code Y".

Today `Run` does everything in one method. It resets the engine, installs `Build`, calls `Engine.Load(scene)`, runs one `Frame`, and then reads lines from the `TextReader` until `Engine.quit` is set or the input ends. `Command` is private. The only way in is therefore a reader full of lines, and a test that wants to check state between commands has nothing to call. I want to pull the setup into its own public method that takes a scene name, and make `Command` public. `Run` then becomes that setup plus the read loop, so the stream behaviour stays as it is.

For the first load, scene changes made by scripts go through `SceneManager.LoadScene`. The host's end of the frame, where loads and spawns happen, runs in `Engine.EndFrame`. Calling `Engine.Load` directly skips that route. I'd rather have the opening scene take the same route: request it through `SceneManager.LoadScene`, close a frame with `Engine.EndFrame` so the load is applied, then run the usual `Frame`. This way the first scene can't differ from later ones in the order its objects are built. The cost is one extra end-of-frame before the first real frame. I need to check that nothing assumes the first `Update` comes before any `EndFrame`.

Several smaller things come along. `Find` matches on `c.name`. I want it to match on `c.gameObject.name`, because the button's name lives on its object, and a component's own `name` probably isn't kept in step here. I should confirm how `Component.name` is defined before relying on that. The text match through `TMP_Text` stays. The lobby line changes to "published, code …".

In `Act`, the extra guard that only allowed `Move`, `Jump` and `Esc` goes away. The check on the owned player object and its `PlayerNomal` action map stays. After that, `Delegate.CreateDelegate` binds whatever name is given to a method on `Player_Input`. The edge case is a name with no matching method: it will now fail with the binding error from `CreateDelegate`, not with "No player takes … now". How that surfaces depends on how `Command` reports exceptions, which I should check. `Move` still reads two floats. Every other action is treated as a key: performed now, with a release stored for after the frame.

The `as` command switches `network.LocalClientId` to the given client, runs the inner command without its own frame, calls `Engine.Update`, and switches back before `Engine.EndFrame`. I'm replacing the try/finally with a plain sequence. That only behaves the same if nothing in between throws. If `Engine.Update` or an inner failure escapes, the local id would stay on the client. I need to confirm how `Command` handles errors before dropping the guard, and keep it if exceptions can get out. The old explanatory comments get shortened to one line each or removed.

Tests should pin down several things. Opening "Start" and finding `B_Start` by name works straight after the setup call, with no reader. A lobby publish prints the new wording with a code. `as` leaves `LocalClientId` back on the host afterwards. An action name the player lacks is rejected and not silently ignored. Feeding the same lines through `Run` gives the same output as calling `Command` for each one after the setup call.